Customers have no way to review their past orders in their account area. They cannot page through their orders, sort or search them, open one to see its lines and payments, or see the billing details for a printable invoice. The shop also cannot look up a single order to email it, or record a payment made later against it. We need order history for signed-in customers: one page at a time with a total count, sortable and searchable by the usual order columns, plus per-order lines, payments and billing address. This lets customers check their orders themselves instead of contacting the shop.

Right now this controller covers products and lookups, such as the states of a country. For orders it offers almost nothing. StoreOrdersInfo also carries only a handful of columns: id, date, status, affiliate and part of the shipping address. The invoice, e-mail and pay-later code that is coming needs the whole order, so the class has to gain PortalID, CustomerID, PayHistID, the rest of the shipping address and all the money totals. It also needs MoreRecords and TotalRecords for paging. After that, reads of StoreOrders can map straight onto it.

The main piece is the customer's paged list. The caller passes a sort field, a sort order, a filter field and a filter text. A column name cannot be passed as a query parameter, so I match the names case-insensitively against a fixed list of StoreOrders columns and splice in the canonical spelling. An unknown sort field falls back to OrderID. An unknown filter field, including the caller's "ALL", means no filter at all. Only the literal "DESC" sorts descending, and anything else sorts ascending. I add OrderID as a second key so that pages stay stable when sort values tie.

To search dates and numbers as well as text, I cast the filter column to text and use ILIKE with the text wrapped in %. For counts I use count(*) OVER (), which is worked out before LIMIT. That gives TotalRecords for the filtered set, and MoreRecords is greatest(0, total − pageNum·pageSize). Pages start at 1, with OFFSET (pageNum − 1)·pageSize. One edge case: a page past the end returns no rows, so the caller gets no total from it and has to treat an empty list as the end.

The other reads are short. Order lines come in OrderDetailID order, both as a typed list and as a DataSet for grid binding. GetStoreOrders fetches a single order, and the e-mail helper will set its totals on top of that. Payments for an order come in PayHistID order. The billing view is the order LEFT JOIN its PaymentHistory row, with lowercase aliases such as billingname and billingaddress. The left join matters because an unpaid order has no PayHistID yet and must still be returned, with null billing columns. The update touches only Status and PayHistID, because that is all that recording a payment changes. The registration controller also needs lookups for the invoice-to VAT row and for one payment.

Tests should pin down the following. Mixed-case sort and filter names resolve to the listed columns, an unknown sort falls back to OrderID, and "ALL" returns everything. The counts must be right on the first, a middle and the last page, with MoreRecords never negative. A filter on OrderDate or OrderID should match by text. Orders belonging to another customer or portal must never appear. Finally, the billing query has to return an order that has no payment.